The panning code in MapCamera uses two local vectors with misspelled and misleading names, predictabiltyFactorRight and predictabiltyFactorUp. They are just the camera's right and up axes flattened onto the ground plane and normalized, but the names hint at some tuning factor and carry a typo. This makes the panning logic harder to read and to search for. The variables should have names that say what they hold, and camera behaviour must not change at all.

In the panning section of MapCamera, I take transform.right and transform.up, zero their y component, and normalize them. The comment above explains the reason: with the axes flattened onto the ground, panning stays level and the tilted view does not push the camera up or down. The four input checks (named buttons, arrow keys, or the mouse within screenBorderForMoving of an edge while panningAllowed) then add or subtract these vectors, scaled by panSpeed, modifier and deltaTime, to _newPos. The problem is the names. "predictabilty" is misspelled, and "Factor" suggests a scalar or a tuning knob when these are direction vectors. Anyone reading the movement lines has to go back to the setup to see what is being added.

I'm renaming them to groundRight and groundUp, because that is what they are: the camera's right and up directions projected onto the ground. Both are locals used only within these few lines, so nothing outside the method can refer to them. I'll still search the file to make sure no other use of the old names remains. I'm leaving the computation as it is, three statements each, rather than rewriting it, so the change stays a pure rename.

One edge case exists but is not touched here. If the camera looked level at the horizon, transform.up would have almost no horizontal part, and the normalized result would be degenerate. This code already behaves that way, and renaming does not change it. Since behaviour is identical, existing tests or a manual check should show the same pan direction and speed for each key and screen edge at the usual tilt. The main check is that the file still compiles after the rename.